Callers that clone a model or read from a typed collection still cast or `as`-convert the result back to the type they already have. Examples are the indoor model, the outdoor base info, the design conditions, the selection and water system designs, and the first indoor series. These conversions are noise. Worse, an `as` that does not match silently yields null, which only surfaces later as a confusing null reference. Cloning should hand back the caller's own type, so these call sites read plainly and a type mismatch is caught when compiling instead of at run time.

Today the view model clones its working objects through `CloneObject()` and then narrows the result. `m_VmIndoor.CurrentSelectIndoor` gets `BasicIdu.IndoorModel.CloneObject() as Model.Indoor`. `SetOutdoorInfo` does the same for `OutdoorBaseInfoModel` (as `OutdoorBaseInfo`), the four design conditions (heating, cooling, water, altitude), `OutdoorSelectionModel`, `WaterSystemDesignModel` and `HRWaterSystemDesignModel`. The series default takes `IndoorUnitSeriesCollection[0] as BaseIDUSeries`. Each one assumes the clone or the element is of exactly the type it is assigned to.

The `as` form is the real hazard. If a clone ever came back as some other type, the assignment would quietly store null. `SetOutdoorInfo` dereferences `outdoor.OutdoorBaseInfoModel` on the very next statement to rewrite `MaxConnectionIndex`, so the failure would show up there or somewhere later, far from its cause. The explicit casts elsewhere, such as `(Indoor)` and `(OutdoorCoolingDesignCondition)`, at least throw at the right spot. But they are still checks that the type system could make for us. Once `CloneObject()` returns the receiver's static type, which is probably now generic or typed per class, all of these conversions become redundant and can go.

I could keep the `as` and add null checks after each clone. That would pile more code onto what is really a typing gap, and it would still only catch mismatches at run time. Letting the clone carry the type moves the check to compile time and makes each line say exactly what it does: copy this object so the page edits a copy and not the stored model. The comments that explain why a clone is taken still apply unchanged.

The series line is a separate case. Dropping `as BaseIDUSeries` only compiles if `IndoorUnitSeriesCollection` is already typed to that element type, which I believe it is. The existing comment still holds: an empty collection throws on `[0]`. I am not changing that, since the first series is still selected by default. The same kind of cleanup fits the call sites in the view that clone `IndoorModel` and the design conditions, and it also fits the spots that upcast to `BaseWringSys` or `BaseConnDev` just to reach `m_ODU` or `m_DevName`. Those upcasts add nothing when the member is reachable from the derived type. I still need to look for any other `CloneObject()` callers that keep a cast. A leftover cast will still compile, so the compiler will not point those out. They just read badly.

Edge cases. If `CurrentOutdoorShow` or one of its members is null, the behaviour is the same as before, because the call on it throws either way. If a model's clone ever returned a more derived type, assigning it to the base-typed property is still fine. The one real behaviour difference is that a mismatch can no longer turn into a silent null, because it would not compile.

For tests, I want to confirm two things. First, `SetOutdoorInfo` yields an `OutdoorDesign` whose base info, conditions and system designs are non-null, equal in value to the source, and distinct instances from it. Second, changing the clone leaves `CurrentOutdoorShow` untouched. A similar check on the indoor path should confirm that `CurrentSelectIndoor` is a separate instance from `BasicIdu.IndoorModel`, and that the first series of the chosen refrigerant becomes `IduSeries`.